The name converter can give two different long stream names the same 8-character short name. This happens once the index gains a digit and a shorter prefix plus the new index matches a name already issued. Short names must stay unique, so that should not happen.

In ConvertName, the candidate is the first 8 minus nTemp characters of strName, followed by the stream or equipment index, where nTemp is the number of digits in that index. The candidate is skipped only when dictStream or dictEquipment already has it as a key. The keys are the source names, not the short names already handed out. So when the index reaches 10, "ABCDEFPROD" becomes "ABCDEF10". That is the same short name already given to "ABCDEF1FEED" at index 0, but no key matches it, so a duplicate is issued. I will check the values instead with ContainsValue, so any short name already given out is skipped and the index moves on. I still need to confirm that names registered through NotesName land as values and are still covered by this check. I also need to update the comment to match. The linear scan cost is acceptable at these sizes.

The test should call Reset, convert "ABCDEF1FEED" as a stream and expect "ABCDEF10". It should then run nine filler conversions to push the index to 10. Finally it should check that "ABCDEFPROD" becomes "ABCDEF11" and not a second "ABCDEF10".